When a contract is saved with a newly added gallery, the gallery object keeps no record of the row it was stored under. New documents already get their stored ID back after saving. Galleries should behave the same way, because the business layer names a gallery's folder by that ID and needs it right after the save.

Today Save in the contract class loops over ContractGalleries and calls UpdateEntity on each one against efContract.ContractGalleries. It never looks at which entity rows appeared as a result. After context.SaveChanges(), it copies the database-assigned DocumentID back into each new ContractDoc using the newDocs tuples. Galleries get nothing similar, so a new ContractGallery still has no usable EntryId after Save returns. I will follow the document pattern instead of inventing something else. Before each gallery's UpdateEntity, I snapshot efContract.ContractGalleries. Afterwards, I pair any entity not in the snapshot with that gallery. Once SaveChanges has run, I assign GalleryID to EntryId. The assignment has to happen after SaveChanges, because the key only exists then.

Existing galleries produce no new entity, so the Except leaves them untouched. A gallery that is deleted or updated adds nothing either. The snapshot must be taken inside the loop, so that each new entity is attributed to the gallery that created it. In the round-trip test, I add a new gallery alongside the new document. The test must pin down that its EntryId after Save matches the ID of the single gallery read back from the database.